The hover tips on the embedded video player's buttons and on the fullscreen view's buttons pull their text from language entries that belong to other controls, or from bare numeric positions. The play, stop, fullscreen, sound and volume buttons of the player are tied to item insert, size and border constants, so they probably show the wrong wording. The URL-open confirmation also relies on a bare number. Each of these buttons, and the confirmation, should show its own dedicated translated text, so translators can see what each one is and reordering the language table cannot silently break them.

The hover handlers switch on a hover index and call ShowCursorTipPlayerField with a hand cursor, the index, and a string from MyLanguage. In the player handler, indices 5, 6, 7, 8 and 10 look up MyLanguage with Item_InsertLeft, Item_InsertRight, Item_SizeLeft, Item_SizeRight and Item_BorderLeft. In the fullscreen handler, indices 4, 5 and 6 use Item_BorderRight, Item_BorderTop and Item_BorderBottom, and indices 7, 8 and 10 use the bare numbers 23, 24 and 25. The link handler asks TDMessageLineWindow.ShowQuestion with MyLanguage[26] plus the resolved path, and only calls Process.Start when the answer is Yes. Index 9 (VSplit) and index 3 (Zoom) only change the cursor.

The root cause is that the player tips reuse index constants named for item editing: inserting, sizing and bordering items. Their names have nothing to do with play, stop, fullscreen, sound or volume. Whatever text sits at those positions is what the user sees, and it is probably text meant for the item editor. The bare numbers are no better. They depend on the table keeping its exact order, and nothing at the call site says what 23 or 26 is supposed to mean.

Rather than invent more local integer constants or shuffle table positions until the right strings line up, I want every tip to reference a named entry on MiveTixLanguage that says what it is for. The item and line tips in the sibling hover code are moving to the same scheme, with names like HelpWriterPageControlButtonTipRemove. So here I use HelpWriterPageControlPlayerButtonTipPlay, Stop, Fullscreen, Sound and Volume for the player. The fullscreen view gets HelpWriterPageControlFullscreenButtonTipClose, Play, Stop, Back, Sound and Volume. The URL question uses HelpWriterPageControlMessageUrlOpen. I keep the player and fullscreen sets separate even where the wording may match, because index 7 means "fullscreen" in one view and "back" in the other. Separate entries also let translators phrase each one in context.

Several things need checking. The MyLanguage indexer has to accept these MiveTixLanguage members, and every language resource must define the new entries, or a lookup may fail or come back empty. The Item_* constants probably lose some uses in this file, so I need to see whether anything still references them before deciding to keep or drop them. The switch structure, cursor choices and the indices passed to ShowCursorTipPlayerField stay as they are. Only the text source changes.

The message text also matters. The URL prompt concatenates the entry, a space and the path, so the new entry should read sensibly in that position in every language. The path substitution of "..." with Application.StartupPath or MyOpenPath is not affected.

A test should hover each player index (5, 6, 7, 8, 10) and each fullscreen index (4 through 8, and 10). It should assert that the tip text equals the matching named language entry, and that no tip is empty for each shipped language. Another check should trigger the link path with a stubbed question dialog. It should confirm that the prompt starts with the UrlOpen entry, and that Process.Start runs only on Yes.